The colored-text image class is being merged into CT图形图像, which now uses the 字体 font property and named tag predicates such as _IsColor. Two things still lag behind in this file. When a font token has no code, or is null, the font-name lookup falls back to the control's Tag, which is not a font and can give a wrong typeface. The code-detection check also lists its recognisers by number, one of them twice, so nobody can tell which markup tags count as codes. Both should follow the merged class, and fallback text should keep the current font.

The font-name function takes a token. When it carries the code, it returns the part after the first five characters, for example "simsun". Otherwise, and also when anything throws, it returns Me.Tag. That is the wrong source. Tag is whatever was stored on the object, not the font in use. In the merged class the working font starts from 字体 on every pass, so the natural fallback is Me.字体.Name. I am changing both return paths, the Else branch and the Catch, so they agree. One edge case to check: if 字体 can ever be Nothing, the Catch path would throw again rather than return. I should confirm that 字体 always has a default before relying on it.

IsCode ORs together _IsCode01 through _IsCode29. _IsCode07 appears twice, which is harmless but shows nobody could read the list. The drawing code in the merged class already calls _IsColor and _GetColor, so the recognisers are being moved to names that say what they match. These are font, color, bold, italic, underline, link, link editor, the 调整控件 control, the image variants, the X and Y offsets, lines A–D, centering, and 块 blocks, each with its End form where one exists. Rather than keep numbered wrappers around for this one caller, I call the named predicates directly. That gives 29 distinct checks, the same count as the distinct numbered ones. I still need to confirm each numbered helper maps to exactly one named predicate, so no tag is dropped or added.

Anything else that calls the numbered helpers probably needs the same rename, and that still needs a look. Tests should pin down three things. Every tag kind still makes IsCode return True. Plain text still returns False. A token without the code yields the current font's name instead of the Tag value.